Two problems show up when loading and saving project data. First, loading a row whose Galrevel accessories column is a database NULL fails instead of leaving the accessories unset. Second, when a borehole with a custom drilling type (name "0") is saved, an existing drilling type with the same diameter is never matched, because the two code paths compare diameters in different units. Loading should tolerate empty accessories, and existing matching types should be reused.

When reading rows, the code checks `reader.GetString(17) == null` before deserializing the accessories JSON. For a DBNull column, GetString throws before the null comparison ever runs, so the guard does nothing and loading the row fails. I'll check `reader.IsDBNull(17)` first. Because `||` short-circuits, GetString is only called on non-null values, and the empty-string check still maps "" to null. A test should load a row with NULL in that column and confirm GalrevelAccessories comes back null, and another with a JSON string to confirm it still deserializes.

In the custom-drilling branch, the lookup compares `x.Diameter` against `borehole.Diameter` as stored, but the existing comment says the new-type branch scales by 1000. As a result, an existing type is probably never found, and duplicates get created. I'll compare against `(int)(borehole.Diameter * 1000)` in both Any and First so the lookup uses the same units as creation. The cast truncates rather than rounds, and I'm keeping truncation deliberately. If it differed from what the else branch stores, a diameter like 0.0899... could miss a match. A test should save a borehole whose scaled diameter equals an existing type and confirm it reuses that type.